The test for talking to an NPC on the map only checks the positive case: an NPC the server places with its chat flag set shows a chat button that opens the chat. Nothing pins down that an NPC placed without that flag keeps its chat button hidden. The test should also cover that case, so a button never appears on NPCs that cannot talk.

Today AnNpcsChatButtonOpensTheChatThatTalksToIt sends one update-object message holding a single TownPeople character, uid 8, with Char.Chat set to 1. It runs two frames, fires the npcChatButton's MEvent3DTrigger onEvent through reflection, and checks that the NPCChatPanel opens for that NPC. If the button showed on every NPC, this test would still pass. The chat flag would not matter to it.

I'll add a second TownPeople character to the same message, uid 9 at a different spot, and leave its chat unset. After the frames run, I'll assert that entity 9's worldUI.npcChatButton gameObject is not activeSelf. Putting both NPCs in one message, not a second test, shows that one packet can give each NPC its own button state. It also keeps the set-up shared. I use activeSelf rather than activeInHierarchy so the check is about the button's own state and not its parent's. I'll also update the job comment to mention the hidden case. No production code needs to change for this; it only pins down behaviour.